The computer archer aims as if its arrow leaves from its body's origin rather than from where the arrow is actually released, so its shots are computed from the wrong point. The result of its previous shot also stays set after it fires again. Both should reflect the shot just fired.

Right now Shoot takes transform.position as the release point. It solves the shot direction from there through arrowTarget.ComputeShootDirection, then sets the loaded arrow at that point, pulled back by the arrow's length. If the real release point is elsewhere, for example at eye height, the ballistics solve for a start the arrow never has. The miss grows with range and arc. I want the same release point used for both the aiming and the arrow's placement, so I compute it once through GetOwnReleasePosition and pass it to both. Offsetting the direction afterwards would only hide the mismatch.

ownResult is probably written later by whatever reports where the arrow landed. Clearing it to Result.NONE when the release sound plays keeps the last shot's outcome from being read as this one's.

One edge case needs a look. Ballistics can now return a zero vector for a target out of reach, and then the arrow sits on the release point with no direction. A test should pin down that a perfectly accurate computer shot at a still target, with no wind, lands close to it. It should also check that the result reads NONE right after a new release.